When the page list strip is switched on, its page-selection buttons do not appear until something else refreshes them. Separately, an immediate (non-delayed) request to flush queued notifications clears the queues but never repaints the form, so the display stays stale. Both should update the visible result straight away.

In SetViewMode, UpdatePageSelectionButtons runs before panelPageList.Visible is set to true. The method returns early whenever the strip is hidden, so on the pass that shows the strip it does nothing and no buttons are built. The existing comment says Visible is set only after the call, which is exactly what causes the problem. I'll set Visible first and then call UpdatePageSelectionButtons, and fix the comment to say the strip is made visible before the call. The else branch still hides the strip, and the DrawPanel sizing is unchanged.

In _f14b_, a non-delayed call sets _f14a_ to 1000. If either _fa9_ or _faa_ holds items, the counter test passes and both queues are cleared, but Invalidate is guarded by `if (delay)`, so the immediate path drops the pending work without repainting. I'll make Invalidate run whenever the queues are flushed and rewrite the comment to match. With empty queues the flush branch is skipped and the behaviour there stays as it is. A test should check that a non-delayed call with queued items invalidates the form and leaves the counter at zero, and that showing the strip fills in its buttons on that same call.